On the date-picker forms, the month calendar's date-changed handler forces the selection back to its start day on every change, even when only one day is selected. Only a dragged multi-day range should be collapsed; ordinary single-day picks should be left alone.

Right now MonthCalendar1_DateChanged calls MonthCalendar1.SetDate(e.Start) unconditionally. The comment says its only job is to collapse a dragged range to its first day. For a single-day selection, e.End already equals e.Start, so the call has nothing to collapse. It still pushes the selection back into the control from inside its own change handler. That probably re-enters selection handling for no reason and may disturb a date entered elsewhere on the form. I will guard the call with e.End <> e.Start, so SetDate runs only when there is a real range to collapse.

Other handlers, such as DateSelected, keep their current behaviour. The same handler exists in House_Detail, Add_Received, Add_CalenderDetail and Rental_Detail, and each gets the identical guard so the forms behave alike. A test should pin down two things: a one-day click leaves the selection untouched, and a drag still ends as a single start date.